Position lookups for a symbol sometimes return -1 under load. This happens when another thread updates the same account's positions while the lookup is reading them. Lookups should give the correct position result even while positions are being updated concurrently.

Both lookup paths take `_PositionLock` as a reader and fetch the account's `portfolio` dictionary with `_positions.TryGetValue`. They then release the lock and only afterwards iterate `portfolio.Values`. The lock protects the fetch but not the enumeration. A writer can change that same shared dictionary during the loop, which makes the enumerator throw, and the outer catch turns that into -1.

I considered keeping the reader lock held through the loop. I prefer to copy the dictionary into a new `Dictionary<string, Position>` while the lock is still held and iterate the copy after release. That keeps the lock hold short and leaves the existing lock and release structure unchanged. The same pattern appears at both call sites, so both need the copy, and the comment describing the hazard should be updated.

The constructor would throw on a null dictionary. A key check probably guards against that through the earlier `continue`, but I should confirm it. A test should run a writer that adds and removes positions for the account while the lookup loops, and assert that the lookup never returns -1.